In the updater, the value that `Release.Verify` returns for the downloaded installer sits in a variable called `file`. That name reads like a path or a stream, but the value is actually a version that must match the offered one. The local should be renamed so its meaning is clear to readers. Behaviour must not change.

Right now the update flow opens Valraren-Setup.exe from the temp folder and keeps the stream open with a using. It runs `Release.Verify` on the thread pool and stores the result in `file`. It then bails out if `file` differs from `version`, or if the owner is hidden, the generation has moved on, or a call is active. The comment above already says the verifier returns a version that must equal the downloaded one. Still, `file` next to `input` and `File.OpenRead` suggests a path or a stream, so the comparison with `version` reads oddly. The same kind of local-name cleanup is happening in the other Main handlers, so this one belongs with them.

I'm renaming `file` to `verified` and touching nothing else. The awaited call, the condition order and the using scope all stay as they are, so the stream stays open through the install prompt exactly as before. This is a pure rename. No test should change; the existing behaviour, where a version mismatch stops before the confirmation dialog, just needs to still hold.